Several test classes each carry their own copy of the "read the saved game back the way the next start would" step: resetting SaveData's cached game by reflection, then loading it again. I want one shared way to do this, so the tests stay consistent and short.

Today the start test fills a saved game through Play.savedGame. It then clears SaveData's private static _savedGame by reflection, calls SaveData.Load, and reads SaveData.savedGame. It never sets Application.persistentDataPath itself. It relies on whatever Play.savedGame left behind. The same sequence appears in other places. FightingTests has its own _saved helper, and ExtrasTests has a load helper, both of which do set the path. CraftingTests writes it out inline. Each copy names the private field as a string, so renaming that field would mean hunting down several spots.

I'll add one helper to Play, next to savedGame and after. It takes the data path, sets persistentDataPath, resets the cache, loads, and returns the GameData. Setting the path explicitly makes every caller independent of earlier state. Play.savedGame probably returns that same path, so the start test can pass its result straight in. CraftingTests keeps reading SaveData.savedGame after calling the helper, which still works because the helper leaves the static populated. The start test should still pin down that invCoins is 1234, that isSfxMuted is true, and that firstTimePlay is false after reloading.